The driver update API handlers name their private error routine `HandlerError`. That reads as a noun rather than an action, and it is spelled the same way in several classes. The cancel operation handler also swaps the usual naming: its field has no underscore prefix, while its constructor parameter does. These names should read naturally and follow the codebase convention. Behavior must not change.

In this class the install and download methods catch exceptions, log them and call a private `HandlerError(errorNumber, message, code)`. That method signals an error step through `_dependentPluginHelper.FlowManager` and builds an error response with `DriverHelper.Instance.CreateErrorResponse`. The name is a typo-like noun form of "handle error", and the scan, precheck and cancel API classes each have their own private method with the same name. Since every copy is private, renaming it to `HandleError` only touches its declaration and the call sites in that class. No external caller can break. I'll rename it everywhere at once so the classes stay consistent. The precheck version's optional `OperationProgressChangedEventArgs` parameter stays as it is.

While in the cancel operation class, I'll also fix its field and constructor parameter. The field `dependentPluginHelper` becomes `_dependentPluginHelper`, and the parameter loses its underscore, which matches the other handlers. The bodies of the error methods don't change, so the flow signal, the saved scan status and the message sent to the client stay identical. Consolidating the duplicate error routines into a shared base method could come later, but the copies differ: some save scan details, and with different statuses. That is out of scope here. No new test is needed. The build passing, plus existing error-path tests still seeing the same responses, is enough.